On report 102 with two filters, a user picks values for each filter (acc2=1 and kbk3=2,3) and runs the report. When the report settings are opened again, each filter should show the user's own selection for that filter. The selections must not be swapped, merged or lost. If they are, the next run of the report quietly uses the wrong filters.

ChangeUserOtbors pairs the user's SQUERY_USER_OTBOR objects with the report's SQUERY_OTBOR filters. It does this with an assigning SELECT inside the filters' ORDER BY, so the variable has to advance once per row, in order. The existing tests use only one filter, and one filter cannot show whether the pairing walks the rows correctly. With two filters, a wrong evaluation order or a single evaluation would probably attach both selections to the same filter, or to the wrong one. The code that evaluates that construct still needs a look and a fix.

The test first calls GetNewReportSettings so that the user objects exist. It then runs the report through ReportTests.ReportData, which has to become internal so this test can call it. Finally it reopens the settings. For each SQUERY_OTBOR row, taken in "orders" order, it finds the SQUERY_USER_OTBOR for user 5 whose link_state equals that filter's link. It then reads the records, sorted, from the table named "O" plus that object's link. The first filter must hold exactly {1} and the second exactly {2, 3}, which also pins down that each selection keeps all of its records.